The carrying demo scenarios place items, the landmine, the ladder and the teammate at fixed offsets along world +Z from the ghost. They only work while the ghost happens to face +Z. Once the ghost turns or has walked somewhere, the crate, box, mine or teammate lands beside or behind it, and interaction or the shovel hit silently misses. The goal is for every placed thing to land the stated distance in front of where the ghost is actually looking, on the floor or at body height.

The ladder should also face the ghost. After the shovel test, the teammate should go back to wherever it stood before, not to a hard-coded spot.

Today, every placement in the Carrying helpers is the player position plus a literal offset such as (0, -1, 4.1), (0, -1, 1.5) or (0, 0, 1.2). The z component is world-space. The scenarios also turn and walk the ghost through Look and Walk. Look changes pitch, and Walk moves the ghost. Nothing ties the spawn direction to the ghost's heading, so a "1.5 m ahead" item is ahead only when the camera's yaw is zero. Take<T> has the same flaw, and other tests probably lean on it, so fixing it there matters more than fixing the narrative script.

I want a single helper that gives the point a given distance ahead along the ghost's facing, with a vertical drop: -1 for the floor, 0 for body height. Facing should come from gameplayCamera's forward, because that is what Interact raycasts along. The player transform's forward might lag or differ.

The camera pitches a lot in these scenarios, 55° down or -55° up. So I project its forward onto the horizontal plane with Vector3.ProjectOnPlane and normalize it. Without this, a downward look would pull the item closer and sink it below the floor offset.

One edge case is looking straight up or down, where the projection degenerates. Look only uses ±55° here, so that isn't a concern. Making the helper public lets tests and the other scenarios share it instead of copying the offset arithmetic.

Two placements need more than a swapped offset. The ladder's trigger box is thin in its local z (size 1 × 6 × 0.2). If the ghost faces anything but +Z, a world-aligned ladder presents its edge. So I set its rotation to the camera's yaw with SetPositionAndRotation, which keeps the broad face toward the ghost.

The shovel test moved the teammate to a hard-coded (6, 0, 6) afterward. That only happened to match wherever the level spawns it. I'll remember the teammate's position before moving it in front of the ghost, then restore that, so later steps see the level as they found it.

The crate at 4.1 m must still be out of reach, and the box, mine and ladder at 1–1.5 m must still be reachable. The distances are unchanged, only the direction differs, so those outcomes should hold once the heading is respected.

A test should pin down the carry loop from a known setup. The ghost is haunted at the origin area and looks 55° down, with an item 1.5 m ahead. Interact should leave the item non-grabbable and raised above 1.5 m. After walking, it should stay within half a metre of the ghost along z. After G, it should be grabbable again and rest at y = 0. That test can place its item directly, since the freshly haunted ghost faces +Z. Going further would mean yawing the camera first and checking that Take<T> still picks the item up.